Two problems appear in video PES headers that carry optional fields beyond PTS/DTS. First, the parser misreads the PES extension, and IDR frames are missed whenever the header is longer than the basic layout. Second, a PES header cut off at the end of a transport packet can yield a DTS read from incomplete data. Extension flags and IDR detection should work for any valid header length, and a truncated DTS should come back as absent.

Right now, once PTS and DTS are read, the PES parser moves PES_header_pointer forward by the whole PES_header_data_length. It then runs the ESCR and extension checks from that point, so it reads them past the end of the header rather than at their real positions. IsIDR has a related fault: it looks for the 00 00 01 start code only at payload offsets 9 to 11, so any header with more than a bare PTS fails. I plan to advance the pointer only over the PTS and DTS that are present, then the ESCR, then the ES rate, trick mode and copy info bytes (taken from the flag byte at offset 7) and the CRC, before reaching the extension. IsIDR will compute the elementary stream start as PayloadOffset plus 9 plus PES_header_data_length, and check that start plus 3 against the array length.

The DTS bound is one byte too loose. I'm tightening it from +8 to +9 so a header cut at the packet boundary leaves DTS null and PTS intact. The test builds a PES containing PTS, CRC and an extension with field 2, followed by an IDR slice. It asserts both PES_extension_flag_2 and IsIDR. It also checks a packet cut after 18 header bytes, where PTS should parse and DTS should be null.